The WeChat OAuth authorize redirects hardcode the open platform base address in several pages. Deployments that need a different endpoint, such as a proxy, a mirror or a test environment, cannot change it without editing code. The base address should be configurable per deployment.

Right now the redirect page builds the authorize URL by concatenating a fixed open platform address with "/connect/oauth2/authorize", the appid, the already-encoded redirect_uri, the fixed scope, state_1 and "#wechat_redirect". It then calls Response.Redirect. The same fixed prefix also appears in the plain weixin_redirect page and the qiye redirect page. Only the host part varies between environments. The path and query do not.

I'll read the base from ConfigurationManager.AppSettings["WeixinOpenUrl"] and leave the path and query as they are. Matching the existing config pattern is simpler than adding a helper or constants class. The value must have no trailing slash, because I append "/connect/...". If the key is missing, the lookup returns null and the concatenation silently produces a relative URL. So web.config probably needs the key added, and any other file with the hardcoded host still needs a look. A test should check that the redirect target starts with the configured value and that the rest of the URL is unchanged.